Paged reading in the generic XML provider has a test for the Adfinity Online mode: it checks that a result which fits on a single page is read once and is not fetched again. The Exact Financials REST mode also supports paging, but nothing checks that it stops after its only page. If it kept asking for the same range, it could return duplicate rows or loop. I want the same guarantee pinned down for Exact Financials REST, against the same local JSON server, and expressed in the same way as the existing Adfinity Online case.

The existing test `AdfinityOnlineModeWithPagingReadsItsSinglePageOnce` does everything inline. It looks up `GetString` on the `StringResources` type through reflection and wraps it in a local lambda to get two of the texts the paged request appends. It registers a resource on the server under "ledgers", those two texts and "100". It builds an `XmlFileDefinition` that reads `id` from list/object records matching `server.ItemsKey`. It serializes a command with `MaxRows = 4` and then asserts that exactly the rows 1 and 2 come back.

A second mode needs the same scaffolding. Copying the reflection lookup and the definition-building block would give two near-identical blocks that can drift apart. So I'm pulling them out as two private helpers. `HiddenText(int id)` returns one of the looked-up texts. I don't interpret those texts; the test only needs them to build the same key the provider requests. `PageItemIdsCommand(string downloadDefinition)` builds the id-reading definition and wraps it in a command with `MaxRows = 4`. The only thing that varies between modes is the serialized download definition text, so that is the parameter. The Adfinity test then shrinks to registering its resource, describing its download and passing the serialized text in. Its behaviour, including the "100" page-size suffix, stays as it is.

I considered turning the test into a theory over modes. I rejected it because the modes differ in too many places: the download definition type, the `Mode` value, the connection properties (a password for Adfinity, `ExactFinancialsRest_WebserviceUrl` and `ExactFinancialsRest_AccessToken` for Exact) and the shape of the request key. Two short facts sharing helpers read more clearly than a theory fed by opaque setup objects.

For Exact Financials REST, the paged request appends a record range built from two texts. The first id, -373312660, is the same one Adfinity uses. The second, -373314745, is different, and no page-size number follows. So the resource key is "journals" plus those two texts. I still need to check in the Exact paging code that this is exactly the key sent for the first range. If it isn't, the server won't match it and the test fails for the wrong reason. The download definition is `ExactFinancialsRestDownloadDefinition` with `Operation = "journals"` and `UsePaging = true`. It has no download type to set, unlike the Adfinity one. The connection object points `File` at a fresh "exact" test folder, so its output doesn't collide with other tests. It reuses `PagedJsonApiFixture.ApiKey` as the access token.

The key edge case is the one the test is named for. The server returns two items, which is below `MaxRows` of 4. If the reader wrongly asked for the same or a following range again and got the same page back, extra rows would appear up to the row limit. Asserting exactly [1] and [2], in order, catches both duplication and any early truncation. The row cap of 4 also keeps a runaway loop from hanging the test.

Outside the test bodies, the file only needs a using for the `Modes.ExactFinancialsRest` namespace so the new download definition type resolves. I don't expect other files to change. The new test should pin down three things: paged Exact reading returns the page's items once, it respects the row ordering the server gives, and it stops without refetching when the page is the last one.